The string helper class NVXT and its checks gVXf and WVXv have opaque names. Call sites that test for null or empty strings are hard to read and easy to invert by mistake. The code should say what it checks, with behavior unchanged.

In this file, the style-name block calls NVXT.gVXf on each diagram object's name and skips it when the check passes. It calls NVXT.WVXv on the path from IyUx.hyUU before appending a stylename entry built with NVXT.pVXR. Elsewhere gVXf reads as "null or empty" and WVXv as its opposite, so the negations at these sites are hard to follow.

The helpers are being renamed to StringExtensions.IsNullOrEmpty and IsNotNullOrEmpty, and every caller moves with them, including aliased imports like StringFunctions. Here I swap the two checks and point pVXR at the new class. I leave pVXR's own name alone because its meaning is unclear. The negation on name has to stay exactly as it is, so only non-empty names get written. The appended format strings don't change. I'm not adding new wrappers, because keeping the old names beside the new ones would leave two spellings in use. A test should confirm that empty and null names and paths still emit no stylename entry.